The Sercos III IDN editing form in the device editor can crash with a null reference. This happens when its controls react before the form has been fully populated. Examples are a command radio button (Write, Read, Execute) changing state before an item has been assigned, or the enable logic running before the IDN directory has been loaded. The form should tolerate these early events without throwing. The visibility of the value, data type and mask fields should still reflect the selected command. Once the form is fully set up, its behaviour should stay the same.

Right now the three command radio handlers write straight into _itemholder.command, and UpdateCommand reads _itemholder.command to decide whether the mask, value and data type controls are visible. The doc comment claims SetFormData(IDNITEM) assigns _itemholder before any radio button is checked. That is an assumption about ordering. Designer initialization, or any code path that checks a radio button first, would probably dereference null. The enable logic near line 318 has the same problem: it uses _idnarray.Count and assumes LoadObjectDirectory has already run.

I could make the whole handler return early when _itemholder is null. I'd rather still call UpdateCommand so the UI stays consistent, which means UpdateCommand needs a fallback source of truth. When _itemholder is null, I derive visibility from the radio button itself: the fields are visible unless _rbExecute is checked. That matches what the item state would say once it is set. I also compute bCMDExec as the negation of bVisible, so the two can't diverge. For the directory, I treat a null _idnarray as an empty one, which unlocks the number controls. That seems right when there is no directory to pick from. The SelectOnlyIDNFromDirectory branch after it is unchanged. I rewrite the doc comment so it no longer states the ordering as a requirement.

Edge case: when _itemholder is later assigned by SetFormData, its command should overwrite whatever the radio state implied. I should check that SetFormData sets the radio buttons from the item, so the two stay in sync. Tests should cover three things. Toggling each radio button with no item assigned must not throw, and Execute must hide the value, type and mask controls. The enable logic must run with a null directory. With an item set, each radio button must still update its command.